When a paralytic wears off in the CardiacTachycardia scenario, spontaneous breathing should come back at the rate the patient had before paralysis. Today it comes back at zero. Trainees see a patient who stays apneic after the drug clears, which is clinically wrong. The other scenarios need the same fix.

When the scenario enters paralysis, it zeroes `respRate`, `phys.patientData["respRate"]` and `phys.respRate`. When paralysis ends, it sets `phys.respRate` from `phys.patientData["respRate"]` and restarts `phys.Breathing()`. By then that baseline is already zero, so breathing resumes at 0. The nearby comment says paralysis zeroes the baseline respRate in patientData as well as the live values, so nothing keeps it. I will save `phys.patientData["respRate"]` into a new scenario field just before the zeroing. On unparalysis I will write the saved value back into both the local `respRate` and patientData, and then let the existing line copy it into `phys.respRate`. I could instead stop zeroing patientData, but other code probably reads that field as the live baseline and expects 0 during paralysis, so I am keeping the zeroing.

One edge case needs a look. If the scenario unparalyzes before it ever paralyzes, the saved field is still its default of 0, so the rate would be 0. This is probably harmless, because these blocks run only when the paralysis state changes. Whether it can happen in practice still needs checking.

The same pattern appears in the tutorials, the bradycardia, seizure, hypoglycemia, opioid and anaphylaxis scenarios, so each of them gets the same field and the same two steps. A test should paralyze a patient with a nonzero rate, unparalyze, and check that `phys.respRate` and patientData both return the original value.